Today the player opens the demo window straight away, using whatever display options came from the command line, saved settings and project defaults. Users have no way to pick fullscreen, resolution, vsync or MSAA before the demo starts without editing flags. A small launcher window should appear first, pre-filled with the current choices, remember what was picked, and play nothing if the user quits. Scripted runs need a way to skip it.

Right now Main merges the command-line options with the stored ones and calls Play, which receives the project config only so it can fall back from options.Msaa to the config's MsaaSamples when it sets the window's Samples. If a launcher sits between Main and Play, that fallback is too late: the launcher's MSAA choice would be pre-filled without the project default. So I resolve Msaa in Main with a `with` expression right after the merge, before anything sees the options. Play then takes the resolved value directly and no longer needs the config parameter at all. Only the title is still derived from config.Metadata.

Unless options.SkipLauncher is set, Main runs the launcher with the merged options, the title and the store. If the launcher returns null, because of Quit or a closed window, Main returns 0 and plays nothing. Otherwise the chosen options replace the merged ones. Tests should check two things. First, that pressing Start hands on the changed choices and saves them to the store. Second, that a short patch run with skip-launcher plays and exits with code 0.